Turning a waybill into a sale from the waybills journal should fill the main window's basket with the waybill's goods, each at the quantity received on that waybill. Today this path is not trustworthy: the basket may not end up holding those goods at those counts, which gives the cashier a wrong sale. The same waybill data feeds label printing from the journal. Both actions should reflect exactly what was received, one line per good, in waybill order.

The journal's "to sale" handler, miWaybillToSale_Click, asks one Yes/No question and then pushes the selected waybill's lines into the basket of the default Main instance (My.Forms.Main). The lines come from a waybill stored through createNewWaybill, whose goods table has id, count, inPrice and modId. The basket line ends up with a good id and a count. I still need to check where that count actually comes from. A waybill line's count can easily be confused with stock or a default of 1, and inPrice with the good's sale price, so that is probably where things go wrong.

The label printing action in the same journal, miPrintLabels_Click, reads the same waybill lines into frm_goodsListForActions. It should also carry the received counts and must not raise an error box while adding rows. I want both paths to read the waybill's own lines the same way, rather than each rebuilding the data separately.

The test should pin this down end to end. It uses a fresh database and two goods whose waybill counts (5 and 3) and purchase prices (60, 200) differ from their sale prices. The waybill row is selected in the journal and exactly one dialog is answered Yes. The basket is cleared first, because Main is a shared default instance. The test then checks that the basket holds exactly (tea, 5) and (milk, 3), in that order, by good id and count.